UserDataSet and its nested TRIAL_BALANCE_YEAR_SUB_ACCRow are split across several partial files. Each part repeats the same class-level attributes, so the project fails to compile with duplicate-attribute errors. The partial files need to compile together while the data set keeps its existing serialization and designer behaviour.

This partial declaration of UserDataSet carries the full set of typed-dataset attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("UserDataSet"), HelpKeyword and GeneratedCode. The nested TRIAL_BALANCE_YEAR_SUB_ACCRow part repeats GeneratedCode. C# merges attributes from every partial declaration of a type. None of these attributes allows multiple use, so having them on more than one part is a compile error. Here Serializable is written unqualified while a sibling part writes global::System.Serializable, but both name the same attribute. I am stripping the attributes from this part instead of merging the files, so the split stays intact and the edit stays small. The same cleanup is needed in the other UserDataSet and BlueTaxReturnDataSet parts.

The risk is stripping the attributes from every part. That would probably drop binary serialization support and the XmlSchemaProvider hook, so I still need to confirm that exactly one declaration, likely the main generated file, keeps each attribute. A check should pin down that the project builds and that UserDataSet is still marked serializable, with its XML root name unchanged.